The download tests pin down more than the app relies on. One case expects a web download answered with "not found" to report exactly "404 Not Found" through OnError. The form-post test checks the multipart body down to its boundary, Content-Disposition line and raw JPEG bytes. These details belong to the HTTP layer underneath, not to our download and upload contract. I want these tests to check only what callers depend on. Each download type should still deliver its result, a missing local file should still raise an error, and a binary post should still go out as multipart/form-data.

Today the fake web service records each request and waits on its Gate. It then turns Reply's text into a response, and a null from Reply becomes a 404 with "missing" as the body. The mixed download test relies on that. It routes "/gone" to null and starts a sixth FileDownload against it. It waits for six results and asserts that OnError handed back "404 Not Found". In the form-post test, the "/binary" request gets its full content type parsed for the boundary parameter. The test then searches the Latin-1 body for the Content-Disposition line with name "image" and filename "c.jpg", and for the bytes FF D8 01.

Those assertions fix the exact status text and multipart framing the HTTP stack produces, and the app does not depend on either. The sibling upload, atlas and tween tests are being trimmed the same way. I could keep the null-means-404 branch in the fake and just drop the one test that uses it. A fake that still encodes the status-line wording invites the same kind of assertion back, though. So the fake gets simpler: it always answers 200 with Reply's text, and I reword its header comment so it no longer mentions 404. The error path for downloads stays covered by the file:// download of a file that does not exist, which still has to report itself through OnError.

One edge case comes with the simpler fake. A Reply that returns null now fails when the StringContent is built, instead of turning into a 404. Before relying on this, I want to check whether any other test sets Reply to null or depends on a 404. In this test, Reply becomes a plain lambda that returns "bytes" for everything. The list of started downloads drops to five, and RunUntil waits for a count of five.

After the trim, the mixed test should still check the decoded "Olé" text, the "data" XML value, the "bytes" file and the shared 64-wide texture. It should also check that the missing file reports the download itself as the sender. The form-post test keeps its checks on the X-Key header, the raw JSON body and its application/json media type. For "/binary" it keeps one assertion only: the content's media type is multipart/form-data.